Darkener and Burninator each walk a part's hierarchy on their own to find its renderers while skipping children named "Collider". If one of those walks changes and the other does not, darkening and burning will quietly act on different renderers of the same part. The rule should live in a single place that both components share.

Right now Darkener.FullyDarkenNow keeps its own stack of Transforms. It starts at its own transform, takes the Renderer on each node, scales every material colour by darkness (or by 0 for materials whose name starts with "SelfLit"), and pushes every child except those named "Collider". Burninator already has a private PartRenderers() that collects renderers the same way, starting from its own transform. The two walks are copies of each other, so a change to the skip rule in one would not reach the other.

Instead of writing another shared helper class, I'll turn Burninator's method into a public static PartRenderers(Transform part) that starts from the transform passed in. Burninator's own call sites pass transform. Darkener then just loops over the returned list, and its System.Collections.Generic using is no longer needed. The colour maths stays the same. A test should check that on a hierarchy with a nested "Collider" child, the Collider subtree keeps its colour, SelfLit materials end up black, and all other materials are scaled by darkness, exactly as before.